The metro map screen misbehaves. The map's lifecycle is only partly tied to the fragment's. Each time the fragment's view is recreated, the map is created and resumed again on the same retained view. It is never paused when the screen goes away, and it is never destroyed. This probably leaks resources and keeps the map running in the background. Separately, the line drawn between stations does not use the intended "line" color from the app's resources. The map should follow the fragment's lifecycle correctly and draw the route in the right color.

Right now OnCreateView inflates the layout and finds the MapView only on the first call, and keeps both in fields. The calls to mapView.OnCreate(savedInstanceState) and mapView.OnResume() sit outside that null check, so every view recreation creates the same MapView again and resumes it. The fragment forwards no other lifecycle events, so the map is never paused or destroyed. The existing comment says outright that only OnCreate and OnResume are forwarded.

My fix is to move mapView.OnCreate inside the null check, so it runs once with the view it belongs to. I'm adding fragment overrides for OnResume, OnPause and OnDestroy that forward to the MapView. I put the forward after base.OnResume() when resuming, and before the base call when pausing and destroying. The null-conditional covers the case where these run before OnCreateView has built the map. Another option would be to recreate the view every time, but that throws away the reason the view is retained. The map request and MapsInitializer still run on every OnCreateView, as before. I also need to update the comments so they match the new behavior.

The color bug comes from passing Resource.Color.line straight to InvokeColor. That is a resource ID, not an ARGB value. I'll resolve it with ContextCompat.GetColor(Context, ...). Context can be null if this ever runs after the fragment is detached, which is worth watching. To test, I'd check that OnCreate is forwarded once across repeated view creation, that pause/resume/destroy reach the MapView, and that the polyline color matches the resolved resource color.